The ConPackUtilities sources carry a pile of using directives for namespaces that are no longer needed or no longer exist: Data.Log, Data.Syscon, FunctionLibrary, ModbusUtility, PropertyDefinitions, Tools.HWCode and similar. Where those assemblies are gone, the project does not build cleanly. The files should reference only what they actually use, so the code compiles against the current PCMInterfaces layout and stays readable, with no change in behaviour.

The file's header still imports a long list of namespaces. These include COUGAR Utilities extension namespaces for Reflection and Xml, Services.Consts and Services.Xml, PCM.Base, Data.Log.Interface, the three Data.Syscon namespaces, FunctionLibrary, Data.CDSInterfaces.QueryServer, Log.DataStructure, Tools.HWCode, ModbusUtility and PropertyDefinitions. There is also an alias, IChannelData_5338, pointing into Data.Log.Interface. Several of these are probably no longer referenced by this project, and an unresolved using or alias breaks compilation. I plan to keep only the System namespaces, PCMInterfaces with its CDSInterfaces, InstanceData and TypeData sub-namespaces, and COUGAR.ObjectTypes. Before dropping each directive, including the alias, I still need to confirm that nothing in the file body uses a type from it.

The same cleanup has to run across the sibling files. That work goes past deleting lines. Where a type moved, the code has to point at its new home. One file's `Utility.Category` becomes `Utility.Logging.Category`. The REM601 files switch from `PCMInterfaces.Data.CDSInterfaces` to `PCMInterfaces.CDSInterfaces`. `LogicBlockType.UNKNOWN` becomes `LogicType.None`. A comparison of `PCMObjectType.Type` against 1040 now needs an `(int)` cast. I would rather fix each reference than add compatibility aliases, because the aliases would keep stale names alive. The test here is a clean build of the project, plus a check that behaviour is unchanged, for example that the glue-logic messages still log with the same categories.